Two small logging/GUI bugs. Logging a message with braces but no arguments, such as S8Debug.Log("{\"hp\": 3}"), treats the braces as format slots instead of printing them literally. Separately, drawing the centred message box changes the shared skin's textArea alignment, so every later text area comes out centred too.

FormatLogString returns rawMessage untouched only when args is null. Because it is a params method, a call with no arguments gets an empty array rather than null. So a plain S8Debug.Log("{\"hp\": 3}") goes on to format handling and the braces get read as slots. The fix is to widen the early return to cover args.Length == 0 as well. I'd rather not escape braces or catch format errors, because a message with no arguments should simply be printed as is. The existing null-array test becomes one covering both cases: it logs "{\"hp\": 3}" with no arguments and expects "[Log] {\"hp\": 3}\n" after the null case.

The on-screen box assigns GUI.skin.textArea to textStyle and then sets alignment to MiddleCenter. That mutates the skin's shared style, so every text area drawn afterward is centred. Building a new GUIStyle from the skin's textArea keeps the change local to this box. It is allocated per draw, but the cost is small.